The hardware acceleration flag is read twice during window startup: once in the constructor and again in OnSourceInitialized, where it is actually used. The duplicate read is wasted work and confuses readers about where the value matters. It should be read once, right where it is needed.

Right now the constructor sets _useHardwareAcceleration from HardwareConfigurationHelper.GetHwAccelerationFlag(), just after LoggingHelper.Instance.LogSystemInformation() and before InitializeCommunicationFacade() and InitCefPart(). Its comment says the flag is "also read" in OnSourceInitialized. That handler reads it again after WindowSizing.WindowInitialized(this) and then decides whether the window is forced to software rendering. The comment calls OnSourceInitialized the earlier of the two, and I don't trust that claim. Either way the constructor read adds nothing for the rendering choice, because OnSourceInitialized overwrites the field before using it there.

I'll delete the constructor read and keep the one in OnSourceInitialized. I'll move the explanatory comment beside it so it's clear the value is read just before its only use. Before I delete it, I need to check the rest of the class. If InitializeCommunicationFacade, InitCefPart or anything else that runs in the constructor reads _useHardwareAcceleration, it would now see the default false, and that would be a real behaviour change. A quick check should confirm that a false flag still gives software rendering and a true flag keeps WPF's default mode.